In the coupon details carousel, putting a coupon on the card from the carousel skips a coupon: once the added coupon leaves the list, the carousel shows the coupon after the one that should come next. Opening the details for a coupon that is filtered out or invalid can also leave the carousel at no valid position. The wanted result is that the next coupon stays on screen after an add, and the opened coupon is always shown and reachable.

When a coupon goes on the card, the view model first moves CarouselPosition. It goes forward one if a next coupon exists, otherwise back one. Only after that does it remove currentCoupon from CouponsList. Removing an item that sits before the current position shifts every later item down by one, but CarouselPosition keeps its value. So the carousel ends up one coupon too far along, skipping the one the user was moved to. There is also a second case: with a single coupon at position 0, the "back one" branch sets the position to -1 before the list empties and the modal closes.

I want the carousel to keep moving off the coupon before it is removed, because the comment says this is so the item is not pulled out from under the user. So I keep that order. Before removing, I record the coupon's index. If that index is below CarouselPosition, I decrement the position afterwards. I also go back one only when the position is above 0, so a lone coupon stays at 0.

On load, validCoupons is filtered and sorted, and IndexOf(selectedCoupon) gives -1 if the selected coupon was filtered out. I insert the selected coupon at the front when it is missing. That way it is still shown, gets its Condition formatted with the others, and IndexOf always finds it. The comments need updating to match.

A test should open a coupon that has a following coupon and put it on the card. It should wait until that coupon is gone from the list, then assert that the coupon shown is the one that came next.